Chunks produced by the city generator carry no loot points inside settlement buildings, so houses and other structures end up empty even though each building defines its own loot spots. Generated chunks should expose building loot so players find items indoors.

Right now the settlement builder fills in each building record, expands its footprint into a yard and adds it to settlement.Buildings. The record's LootPoints never leave the record, though. Chunks seem to get their loot through the settlement's Loot collection, so indoor points never reach ChunkLayout.LootPoints. The smallest fix is to append record.LootPoints to settlement.Loot at the same moment the building is registered. Teaching the chunk assembly to walk every building's points itself would also work, but it would duplicate the path that loot already takes. I still need to check that clipping per chunk treats these points like any other loot, and that no other code adds them a second time.

For the test, I'll scan chunks from -12 to 12 on both axes with the fixed Seed and assert that at least one loot point falls inside some building's Bounds, stopping early once one is found. A single hit is enough. Requiring loot in every chunk would be fragile, since many chunks have no buildings.